A fixed segment in a serial-number definition only ever outputs its start value. Yet its step and end must still be valid numbers in the chosen base, or generation fails. Users should be able to leave step and end empty for a fixed segment and still get the start value.

Right now, for binary, hex and decimal ranges (DataRange 0, 1, 2), the code always parses DataStart, DataEnd and DataSpace with Convert.ToInt64/ToInt32. An empty end or step therefore throws ArgumentOutOfRangeException, a junk one FormatException, and one that doesn't fit OverflowException. That happens even for DataType 1, the fixed segment, which only uses the DataStart string. Base 36 and base 62 already skip this parsing and keep start, end and space at 0, so the problem is limited to the three numeric bases. The simplest fix is to skip the conversion when DataType is 1, adding that condition to each of the three range checks. I don't want to wrap the parsing in try/catch, because that would hide real input errors on ascending and descending segments.

With the conversion skipped, start, end and space stay 0 for a fixed segment. That is fine only if the fixed path reads DataStart directly and never uses those numbers. That looks likely but still needs a check. The fixed-segment test case should use an empty step and end, for example "1 2 007  ", and still produce "007".